Realtime notifications for the restaurant floor are scattered across several overlapping change kinds: tables, layout, orders, POS and a generic "restaurant changed". Clients have to listen for all of them to keep the floor view current, and it is easy to miss one. Consolidate these into a single floor-level notification so clients refresh consistently whenever any table, order or kitchen step changes.

Right now the kitchen-step method saves the item's new step, then publishes `RestaurantChange.Kitchen`, then `RestaurantChange.Tables`. If the item has just started running (`!wasRunning` and status is `Preparing`), it also publishes `RestaurantChange.Pos`. Other services publish `Orders`, `Layout`, `RestaurantChange.RestaurantChanged` or `Tables` for changes that all end up in the same floor view. That spread is the cause of the problem: each client has to know the full set. I am folding all of these into `RestaurantChange.Floor`. `Kitchen` stays separate, because the kitchen screen is its own consumer. The ready signal gets renamed to `ItemReady`, because it is no longer only about takeaway orders.

In this method the result is that `Floor` can be published twice when a dish enters preparation. I keep the conditional call for now, since the event is a plain refresh hint and a duplicate is harmless. It can probably be dropped later. The enum itself and the client subscribers still need updating so that the old members are removed. A test should check that every mutation publishes `Floor` after `SaveChangesAsync`, and that nothing is published when the save throws.